An allowed app's system_tool floor is currently waived based on whether the app is unreviewed. That makes the waiver follow the wrong signal. The waiver should depend on whether the catalog marks the app as a floor risk, so apps the catalog names and approves are no longer held by the system_tool floor.

`FloorAtScan` takes a `(Category, Reviewed)` decision and treats the app as approved when the category is "free", "earn" or "paid" and `Reviewed` is false. Only then is a "system_tool" floor dropped to the empty string. Tying the waiver to "unreviewed" reads backwards: the real question is whether the catalog flags a floor risk for the app. I am renaming the tuple element to `FloorRisk`, keeping the same negation and rewording the comment, so the condition says what it means. The check on `PlatformFloor.Reason` stays as it is. Any floor other than "system_tool" is always returned, and a null floor becomes "".

The renamed element does not make positional tuple construction fail to compile. So I still need to check every caller that builds this decision and confirm it now passes the floor-risk flag, not a review flag. A test should cover three cases. An allowed category with no risk and a system_tool floor gives "". The same app with the risk flag set keeps "system_tool". Other floor reasons, and categories outside the three allowed ones, are always recorded. The renames of `u` and `d` in `InventoryUploader` are only for readability and do not change behaviour.